Today one opening-properties class bundles an opening's width, height and sill height with its rabbet, and door and cut-out properties derive from it. As a result, every door and cut-out carries rabbet data it has no use for, while the size alone cannot be shared cleanly across windows, doors, holes and cut-outs. The dialog defaults also remember only the size, never the rabbet. I want the size held in one place shared by the four opening kinds, and the rabbet kept on its own. Its dialog defaults should remember the rabbet type and depth so users don't re-enter them.

Right now BaseOpeningProperties owns width, height and parapetHeight, with validating setters. Width and Height reject values at or below zero, and ParapetHeight rejects values below zero. It also holds the rabbet fields: type, left, right, top, bottom and depth. Its constructor takes the size as three extra arguments. Serialization, CopyValuesTo and the virtual ReadDefaults and WriteDefaults all handle the size, and the last two handle nothing else. BaseDoorProperties and BaseCutOutProperties inherit from it, so they carry a rabbet they never use.

The root problem is that "how big is the hole" and "how is the reveal rebated" are two different concerns forced through one inheritance chain. Window, door, hole and cut-out properties all share the size, and the rabbet belongs to only some of them. I'll lift width, height and sill height into an abstract base of their own. That base keeps the same validation messages, the same serialization keys "Width", "Height" and "ParapetHeight", and the same virtual defaults handling. Door and cut-out properties will derive from that base instead.

I could instead keep the size here and make the rabbet optional, for example with RabbetType.None. But the door and cut-out would still inherit rabbet fields, serialize them, and show them in CopyValuesTo. Composition by separate classes is cleaner than leaving dead state in subclasses.

BaseOpeningProperties then shrinks to the rabbet alone. Its constructor drops to (baseObjectType, subType), and the size fields, properties and serialized entries go away. ReadDefaults and WriteDefaults now persist "RabbetType" as an int and "RabbetDepth". I'm making them non-virtual, because nothing in the rabbet needs to be extended by subclasses. Any remaining subclass that overrides them will need fixing. The side rabbets (left, right, top, bottom) are still copied and serialized but not stored as defaults. ReadDefaults casts the stored int straight back to RabbetType without a range check, and it takes the depth as stored. Both values only ever come from WriteDefaults, so that seems acceptable, though I'll keep it in mind.

Several other places have to follow. Every caller that builds BaseOpeningProperties with five arguments must switch to two. Any code that reads Width, Height or ParapetHeight through a BaseOpeningProperties reference must now go through the size class instead; wall-opening placement code probably does this and needs a look. Data serialized earlier as BaseOpeningProperties still contains the size keys. The rabbet constructor simply doesn't read them, so reading old streams should work. Door and cut-out streams are another matter: they now expect new fields such as ObjectFile and Depth, and whether older files still load needs checking. The door and cut-out constructors also now pass proper subtypes (OpeningType.Door, CutOutType.Default) rather than 0. That may matter to anything that dispatches on subtype.

For tests, I'll round-trip a rabbet-only BaseOpeningProperties through serialization and check that all six rabbet fields survive. I'll also check that WriteDefaults followed by ReadDefaults restores the type and depth, and that ReadDefaults returns false when there is no config category. On the size side, the setters must still throw for zero width or height and for a negative sill height. Copy and Clone of a door and a cut-out must keep the size. A serialized door or cut-out should deserialize with the same width, height and parapet height.